When converting a WordML file to a target file, a failure partway through the conversion leaves both the source and target files open, and the target may be left partly written. The file handles should be released whether the conversion finishes or fails.

Right now the file-based conversion opens the source stream WordML and a FileStream FO on targetPath with FileMode.Create, then calls ConvertStream. Only after it returns does it close both streams inside a try with an empty catch. If ConvertStream throws, the close is never reached, so both handles leak until finalization. On Windows this probably also keeps targetPath locked, so a retry or cleanup of the half-written output can fail.

I'll wrap the ConvertStream call in a try and move the existing close logic into a finally. I'm keeping the inner try/catch so that an error while closing doesn't replace the original exception from the conversion. FO is passed by ref, so ConvertStream might reassign or null it. The null checks already cover that. I considered using blocks, but the ref parameter rules that out for FO. A test should make ConvertStream throw and check that targetPath can then be opened or deleted, and that the original exception still reaches the caller.